The reservoir asset applets are cluttered with casts that do nothing. They cast the applet context to the core context type to read its instance id. They cast an instrument to the equipment interface before asking whether a position is required. They cast edit boxes to the framework text box just to set their text. These casts make the code harder to read and hide the types the values really have. They should be dropped wherever the value already has the right static type. Screen behaviour, tab routing and validation results must not change.

In this applet, several casts appear to be redundant. When the tab pages of the table form are wired up, each page's AppletId is set from VContext by first casting it to Welririx.Core.Context and then reading InstanceId. Position validation casts rins to IEquipmentAsset before calling IsPositionRequired with the address and a ref flag. It then adds the outcome to result and sets the client-side Required flag on the Position box from it. After loading the instrument, the code looks up nine EditBox controls by id: area, sub-area, district, location, map number, parcel, and the X, Y and Z coordinates. It already casts each one to EditBox, and then casts it again to System.Web.UI.WebControls.TextBox before assigning Text.

The casts are redundant only if the declared types already expose those members, and I need to confirm that for each one. VContext probably is, or derives from, the core context type, so InstanceId should resolve without the cast. rins is probably declared as an equipment type, so IsPositionRequired should be callable directly. EditBox probably derives from TextBox, so Text is reachable on it.

I'd rather remove the casts outright than swap them for `as` casts or local variables of the interface type. Either alternative would keep the same noise, and an `as` cast turns a clear failure into a null. The related applets get the same treatment. The embankment and spillway inspection tabs drop the string cast on VContext.SourceID before FillTab. The instrument validation reads Address, AssetType and Position straight off oAssetLocation and oCompInst. Embankment creation stops casting newArea to IComponent for CompList.Add.

Dropping a cast is not always harmless, and three cases need a careful look. First, if IsPositionRequired is an explicit interface implementation on the instrument class, the call stops compiling without the cast. Either the project won't build, or I must keep that cast. Second, if EditBox declares its own Text with `new`, removing the TextBox cast changes which member is set. That would quietly alter what the nine edit boxes show, so I must check EditBox for a shadowing Text before removing it. Third, in the other file, removing the (IComponent) cast on the null argument to ServerApplication.NewComponent could make the call ambiguous, or pick a different overload, if another overload takes a reference type in that position. I need to check the overload set there.

No other behaviour should move. The null checks on each edit box stay, and the codes, parcel id, map number and coordinate strings are assigned from the same sources. The switch on page.Method is untouched. In the position path, the success checks around IsPositionRequired stay in place.

There is no new behaviour for a test to pin down, so the main check is a clean build. A test should also confirm that every tab page's AppletId equals the context's InstanceId. Loading an instrument should still fill the location and coordinate boxes with the same text as before. The Required flag on the Position box should still follow the result of IsPositionRequired for a given address.